AgnPackageService has accumulated small pieces of friction that make it harder to maintain. The cover-image routine goes through a private wrapper around the gradient brush instead of using the brush directly. The manifest version check hard-codes its upper limit next to a comment warning that it must stay in step with SupportedManifestVersion. The MP3 file-name set carries a redundant null-forgiving projection. I want these cleaned up with no change in behaviour: same gradient image, same validation messages, same file matching. Future version bumps should then only need one edit.

The cover-image method builds a LinearGradientBrushCompat whose only job is to create a System.Drawing.Drawing2D.LinearGradientBrush at a fixed 35° angle and forward Dispose. LinearGradientBrush is already IDisposable, so a using declaration works on it directly. I'll construct it with the same rectangle, the two colours and 35f, pass it straight to FillRectangle, and delete the nested class. Nothing else in this file appears to use it, but I'll search the project to make sure before removing it. The output should be the same bitmap.

For validation, the check is manifestVersion > 2 beside a comment saying the limit must match SupportedManifestVersion. That comment exists because the two values can drift apart. Comparing against SupportedManifestVersion itself removes that risk. I still need to confirm the constant's value is 2 today. Otherwise this is a behaviour change, not a cleanup. A missing or zero version still resolves to 0 and is accepted, so I'll keep that part of the comment. The error text stays the same.

In the MP3 listing, Path.GetFileName is filtered with IsNullOrWhiteSpace and then mapped through f => f! before ToHashSet. That extra Select only quiets nullable flow analysis. I'll drop it, but I need to check that the compiler doesn't then warn about a HashSet<string?> where a HashSet<string> is expected. If it does, the element type may need attention. Matching still uses OrdinalIgnoreCase.

For tests, I want validation to reject a manifest whose version is SupportedManifestVersion + 1 with the "Version AGN non supportee" error. It should accept a manifest at SupportedManifestVersion and one with no version. A test on the missing-MP3 report should confirm that case-insensitive lookup still works. A smoke test should confirm the cover bitmap is still 1200×800.